The generated Ebx type files write every `EbxFieldMetaAttribute` usage with an explicit cast on the null type argument. Some files use `(System.Type)null` and others `(global::System.Type)null`. This clutters hundreds of field declarations and is inconsistent from file to file. I want the third argument written as a plain `null` everywhere. The attribute data seen at runtime must not change, and everything must still compile. That makes the field metadata easier to read and diff, and one spelling across the SDK classes keeps future edits uniform.

Right now each property in these Ebx classes carries an attribute like `[EbxFieldMetaAttribute(26658, 32u, (System.Type)null, false, 0)]`. The third argument is always a null `Type`, cast explicitly. Across the files the cast is spelled two ways: `(System.Type)null` in some, for example the lens-flare style class with the `Element*` curves and the FrostySdk.Ebx files, and `(global::System.Type)null` in others, such as `MuseEnumTypeInfo`, `MetaMorphWeights` and the avatar and character-pose classes. The cast carries no information. It only names the parameter's type at a spot where the compiler can already infer it.

The noise adds up. The file I'm looking at has thirty-nine such attributes, and every one repeats the cast. The two spellings also suggest a difference that isn't there. A reader may wonder whether `global::` matters in some files, for instance because a nested `System` namespace shadows it. Plain `null` avoids that question and can't be affected by namespace shadowing at all.

I'm removing the cast rather than settling on one of the two qualified spellings. Standardising on `global::System.Type` would still leave the redundancy. Removing it makes every file identical with the least text. The catch is overload resolution. A bare `null` compiles only if `EbxFieldMetaAttribute` has no second constructor of the same arity whose third parameter is another reference or nullable type. If such an overload exists, the cast is what picks the right constructor, and removing it would cause an ambiguity error or quietly bind to a different one. I still need to check the attribute's constructor list before applying this broadly. The casts were probably there for a reason at some point, so I want to be sure that reason no longer holds.

I'm leaving the other arguments exactly as they are. Some files pass the offset as an unsuffixed int, such as `24`, `40`, `0` or `1`, and others as a `uint` literal such as `32u` or `448u`. Changing those is a separate question. The int literals rely on the constant being implicitly convertible, and I don't want to mix that into a purely cosmetic edit. The type codes, offsets, array flags and element type codes, such as the `true, 24883` pair on `MetaMorphWeights.Weights`, stay the same, and so do the surrounding `HashAttribute` and `FieldIndexAttribute` values.

The edit is mechanical, but it has to reach every file that uses the pattern, not only this one. That covers the FrostySdk.Ebx classes using the short spelling and the Sdk.Ebx classes using either spelling, including the `__Id` and `__InstanceGuid` annotation properties that carry `IsTransientAttribute` or `EditorAttribute("Struct")`. A partial sweep would leave the inconsistency in place. If anything produces these files, such as a generator or template, it should probably emit plain `null` too. Otherwise regenerated types would bring the casts back. That still needs a look.

For verification, the main check is that the solution builds with no ambiguity errors on `EbxFieldMetaAttribute`. Beyond that, a reflection-based test on a few representative properties would confirm the behaviour is unchanged. Good candidates are a `Vec4` curve, a `bool` flag at an odd offset like 449, the list-typed `Weights`, and the `__Id` field. The test should read back the attribute and confirm the type argument is null and the type code, offset, array flag and element type match the literals. That pins down that the constructor chosen after the edit is the same one as before.